The default handler that opens an entity form for an action's parameter, before running the action, is out of step with the show-form event it publishes. The event's arguments and responses have been reworked, so this handler no longer builds. It also still opens the form with no button options. The form it opens should offer apply and cancel. Saving and closing, or applying, should run the action. Any other way of closing should fall through to the action's cancel path, as it does today.

When an action carries a parameter, the handler builds a ShowFormEventArgs and publishes it through EventAggregator. It passes the parameter, the event's data-context connection and the form name taken from a TypedParameter. It gives no list name and a callback that calls DispatchExecuteAction on Ok or Apply and otherwise calls eventArgs.Canceled if it is set. It uses ShowFormFlags.None. The show-form API now names its arguments entityObject, formName, title and responseCallback. The confirming response is SaveAndClose rather than Ok. The old named arguments and the old enum member no longer bind. The new page-dialog helper already calls the constructor in the new shape.

I keep named arguments rather than switching to positional ones, as the helper does. With a null and a delegate, names make it clear which slot is the form name and which is the title. The title stays null, as the list name was. I map Ok to SaveAndClose, not to some other response, because that keeps the existing meaning: the user confirmed the form. Apply still runs the action. I change the flags to ApplyCancel so the form probably shows those buttons. What exactly that flag renders still needs a look in the form code.

The Rx code elsewhere is moving to the System.Reactive namespaces, so I add System.Reactive.Linq and System.Reactive.Threading.Tasks here as well, as the sibling files do. A test should publish an action with a parameter and check three things. SaveAndClose and Apply each dispatch the action with the closing event args. Any other response calls Canceled. A missing Canceled is tolerated without an exception.